The J12 test in CrmTests types a new contact's firm by its first letters and then picks a person. It never covers the case where the firm list was first opened with F4 and closed with Escape. After that, typing into the firm code field may no longer filter or commit the firm, and the person drop-down may then not offer that firm's persons. The test should cover this path so such a regression gets caught.

The J12 scenario sets the contact time, clicks eKodFirmy, and types the first eight letters of the firm name in lower case, with spaces sent as "space" and a final Tab. It then opens KodOsobyGridLookUpEdit and accepts with Return. A user who opens the firm list with F4 and backs out with Escape before typing is not covered. That path probably leaves the lookup editor in a different state, with its popup cancelled and its edit value possibly reset. The concern is that the typed text then fails to resolve to the firm, so the person list loses its filter.

I keep this inside J12 by adding an F4 press and an Escape press right after the click on eKodFirmy, rather than writing a separate test. The rest of the flow and its checks already verify that the firm is resolved, that the person is offered and that date, time and reminder are saved. The comment above the test should state the new step. If the test fails, the firm lookup's handling of a cancelled popup still needs a look.